The level test suite for levels 59–72 has no coverage for level 69 (hand the gentleman the item he asks for) or level 70 (push the red button into the blue one). Both puzzles can regress without anyone noticing. Please add tests that play each level end to end in a minimal scene. For 69: a wrong item bounces back, and giving every requested item opens the exit. For 70: a blocked swipe does nothing, the block picks up the red button, the red button merges into the blue one, and the exit opens.

The suite already builds small scenes through helpers such as Scene, Door, Make, Box, Under, Drag and Run, and then checks positions and exit state. Levels 69 and 70 have no such test. I want to add two facts that use the same helpers. Each builds only the objects the level controllers reference, so neither depends on the real scene asset.

For level 69, Level069Controller needs a man, audio sources, the three "wearing" objects (headFet, headScarf, trostHand) and the three dialog bubbles listed in arrObjInDialog. The request order is probably randomised, so the test must not hard-code it. I map the active dialog bubble to its item by index, with FetHat, Scarf and Cane_1 in the same order as the asks array. After a short Run, I first drag an item that is not the asked one onto the man. I then assert that it returns to its home position and that arrObjInDialog still has 3 entries. That covers the bounce-back path and shows a wrong answer does not consume a request. Next I loop three times, dragging whatever is currently asked. After that, all three wearing objects should be active. After a further 2 seconds, the man should be deactivated and the exit open. The item names probably matter to Level069Objects, which likely matches by name, so I keep those exact names. That needs confirming against the component.

For level 70, Level070BlackSqaure2 (the odd spelling is the existing type name) moves on swipes and collides with walls and buttons. It needs swipeCollider, a probe collider carrying Level070Collider whose mainBlock points back at the block, and red and blue buttons. Each button has "colliders" and "exit" child boxes on either side, which the code probably finds by name. I put a collider_wall at -1.25 so that a left swipe is blocked. Then I assert that the block stays at the origin. A right swipe should reach the red button at 1.25 and parent it under the block. swipeCollider should be active at that point. A second right swipe should carry it into the blue button at 2.5, after which the red button's Level070Button.bigButton should be the blue button. After 3.1 more seconds the exit should be open.

The timings (0.4, 0.5, 0.6, 2, 3.1 seconds) are my guesses at the animation and delay lengths in the controllers. I need to check them against the coroutines and tweens there, and use the smallest value that still passes reliably. If a controller uses a longer delay, the test should follow the code rather than the code being changed to suit the test.

Edge cases worth pinning are these. A wrong drag must leave arrObjInDialog at its count and not reactivate anything. A swipe into a wall must not move the block or pick up anything. The red button must only merge after it has been carried, not on first contact. Since no other code file changes, everything here has to work against the existing components and the shared helpers. I also need System.Linq and Func to be available in this file, which probably is already the case given earlier tests.

The test should pin observable outcomes only: position unchanged on a failed move, the parent relationship, the bigButton reference, object activation, and exit.isOpen. It should avoid internal counters beyond the arrObjInDialog count, so that it survives refactors of the level scripts.